Some comments in the crop planting and harvesting event code name things that no longer exist. One says a failed plant leaves "storage" untouched when the relevant resource is rubies. Another says crops are registered in "Environment", but they go into Zones. Readers get misled. Make the comments match the code, and tidy the seed setup while there.

In the planting path, the comment above the funds check says that all checks run before anything changes, so a failed plant leaves funds, storage and the collection as they were. The thing actually protected alongside funds is rubies, so "storage" is wrong. Further down, a comment says the crop is registered in Environment as well as here, but the call right below it is GetController().Zones.Submit(info). The comments do not match the names the code uses. I'll correct both wordings and leave the checks and the Submit call as they are.

In the harvest path, seedResult is computed only to be passed straight to new Random. I'll inline that expression into the constructor. The arithmetic stays exactly the same: owner Id plus species definition Id times 10000 plus age. That keeps rolls repeatable, but the worked example in the comment does not hold: 7 + 12·10000 + 3 is 120003, not 120010. A test that pins the reward rolls for a fixed owner, species and age should give identical results before and after. Other files that mention "Environment" or "storage" probably need a look too.